The oriole array field in JueJu_ItemManager is called `item`. That name says nothing about what it holds, and it reads like a single object even though it is an array. It should carry a descriptive name so the button handling that loops over the orioles is easy to follow, with no change in behaviour.

The constructor takes every JueJu_Item component under "Scene/HuangLi" and stores them in a field named `item`. When Type1Button is pressed, a loop calls ShowItem on each entry, which the comment says makes the orioles sing. With the name `item`, the loop reads as if it works on one generic thing rather than the set of oriole birds. The comments are in Chinese and name the objects as 黄鹂 (orioles) and 白鹭 (egrets), so the English name should match. I am renaming the field to `orioles`. This follows the same cleanup I am doing in the HuangXiangWenXi classes, where `tans` and `b` become `peopleRoot` and `visible`.

The field is private, so I only need to rename it in the constructor and in the Type1Button loop. The other branches of the handler probably don't reference it, but I'll check. The egret fields, `bailuPos` and `EgretPrefabs`, stay as they are. Nothing in the logic changes, so no new test is needed. A compile plus a manual press of the sing button should confirm every oriole still calls ShowItem.